The ribbon class does not build. Its constructor stores the add-in in a field that is never declared, and the eight option toggle buttons and some small helpers it relies on are missing. The class needs to compile so the add-in can load and its ribbon can work in PowerPoint.

Today the IxlarelRibbon constructor assigns this.addIn, but the class declares no such field. Other parts of the class probably refer to eight option toggle buttons and to two static helpers that do not exist yet. So the class cannot build. I will declare the add-in field with the NorlaRix.IxlarelAddIn type that the constructor already takes, and declare the eight RibbonToggleButton fields. Beside those I will add GetInvariantCulture, which returns CultureInfo.InvariantCulture, and GetExtendedStyle, which returns a CreateParams' ExStyle.

Both helpers take two int keys that they ignore. What those keys mean is unclear, but the Globals helpers GetMessage, GetMacAddresses and GetResourceObject end with the same two int keys. Keeping that shape lets existing call sites compile unchanged, so I will not rewrite the callers. A test should check that the project builds and that the constructor keeps the add-in it is given. It should also check that each helper returns the invariant culture and the given ExStyle, whatever keys are passed.